The cell and header controls (title cells, text cells, the date header) reach their style settings through a chain of accessors on the current screen's view whose top-level names are meaningless short tokens. Nobody reading the code can tell which settings group feeds which control. It is also easy to pull a brush or font from the wrong group without noticing. The top-level style groups on the view should be reachable by names that say what they are for: common, agenda, event list, menu and popup. Every control should read exactly the same settings it reads today.

Today every control in this file gets its appearance by calling DisplayManager.GetCurrentScreen().View and then one of several opaque accessors. btp() is used for the shared cell metrics, through dfs(), and for the content bounds, through dfq(). dfk() leads through buv() to the date header's height, fonts and text brushes. dfj() leads through buy() to the background and bottom-strip brushes and the strip height cdz(). dfi() leads through bur() to the day-box gradients. TitleCell.LoadSettings, TextCell.LoadSettings, the DateHeader constructor, its paint routine and its layout all repeat these chains. The values are correct, but the first hop says nothing about which style group is meant.

The need is readability and safety in maintenance. Other controls are moving to the same vocabulary: PanelManager and CalendarHeader now read menu-item metrics from View.Common.EditEvent, and SearchBox reads its popup settings from View.Popup and its bounds from View.Common. So the view exposes named groups, and this file should use them. I map btp() to Common, dfk() to Agenda, dfj() to EventList and dfi() to Menu. Everything after the first hop stays exactly as it is: dfs(), dfq(), buv(), buy(), bur() and their leaf getters. Those inner names are just as unclear. Renaming them too would widen the change far beyond this file, so I leave them for a later pass.

One alternative the code invites is to hoist DisplayManager.GetCurrentScreen().View into a local in each method, since the same lookup repeats a dozen times in LoadSettings and in the paint routine. I keep the full expression instead. The change should stay purely mechanical and easy to check line by line, and caching could subtly change behaviour if the current screen switches between calls. Another option would be to keep the old accessors and add comments. That does not stop the next person from picking the wrong group, so named properties are the better fix.

The risky spots are the places where one control draws from several groups. DateHeader takes its height and fonts from the agenda group and its fill brushes from the event-list group. Its day-box gradient comes from the menu group. Its day-box width and side margins come from the common group's cell metrics, dhj(), cak() and cal(). Each of these must map to the same object the old accessor returned, or the header will quietly change colour or size. This is true in both the today branch and the other-day branch, and in both layout branches. The right-to-left layout computes dayWidth and monthRect separately from the left-to-right layout, so both paths need the same substitution. TextCell chooses between dha() and cah() based on IsHighlighted(), and both arms must move together.

Beyond this file, the remaining callers of the old top-level accessors need the same treatment. I still need to check whether the old methods are removed or kept as aliases. If they are removed, the compiler will catch any caller I miss. If they are kept, a search is required, and each new property should probably simply return what its old accessor returned.

A test should pin down that nothing visible changes. For a given screen, each named property should return the same instance as its former accessor. A TitleCell, a TextCell (highlighted and not) and a DateHeader should end up with the same height, padding, fonts, brushes and rectangles before and after the change. That should hold in both left-to-right and right-to-left configurations, and for today's date as well as another date.